Marker colours set on ignition grid cells don't reliably survive a round trip to the unit. After painting cells near the high-load edge of the map and running Find ECU, those cells should come back with the same marker colour, both in the stored colours and on the grid.

Today `.ignition.backgroundColor` is dimensioned as (`.rpmPoints`, `.loadPoints + 1`). That gives it one more column than `.ignition.raw` and `.ignition.cal`. The colouring loop only visits columns 0..`loadPoints`, so that trailing column always keeps the default Color. The markers are stored on the unit as 2x2 blocks packed into the 169 marker bytes at extraArray 169..337. Grouping the cells into those blocks probably assumes the colour array has the same shape as the grid. The stray column likely throws off how the blocks line up against the real cells, so cells near the last load columns don't come back correctly.

I'd rather make the array the same size as the other ignition arrays than teach the packing and unpacking code to skip an extra column nobody uses. I'll update the comment to explain why the sizes must match. I still need to check that no other code indexes `loadPoints + 1`. The existing test paints cells around row 20 and column 21, which sit away from the edge. I'll move it to select 23..24 by 24..25, then assert that `backgroundColor(24, 25)` and `Grid(24, 25)` both show the marker after QuickFind. That pins down the high-load edge.